The comments in MuninComes call Munin "she", but elsewhere Munin is male. The comments should refer to Munin as "he" so the source stays consistent and readers are not confused about the character. Gameplay does not change.

MuninComes decides where Munin goes: "home" or "camp", "wait-dungeon" under a roof, "come", "stay" or "follow". The decision rests on FollowDistance, HopGap and ByTheFire. Three comments call Munin "she": the one on FollowDistance, the under-a-roof note, and the explanation of the stay condition. That no longer fits how the character is described. Nearby comment cleanup in the tracker state is moving to plainer, accurate wording, and this pronoun fix belongs with it. So I change "she" to "he" in those three comments and touch nothing else.

The return strings, the comparisons and the constants all stay exactly as they are. Nothing can be tested here because no behaviour changes; a build that still compiles is enough. Other files may still say "she" about Munin, in comments or in player-facing text. I should search the project for those, but any text shown to players needs separate review before I change it.